The list and row-navigation queries for reward point exchanges (and several other models built the same way) pass the search text to the stored procedure the wrong way. When no search is entered, the procedure gets a quoted string instead of a real SQL NULL, so its "no filter" branch probably never runs and empty searches behave oddly. Searches containing an apostrophe can also produce broken SQL. The search argument should reach the procedure as NULL when there is no search, and as a correctly formed string literal otherwise, in the paged list and in first, last, previous and next navigation.

Each query builder here (the paged list plus RowFirst, RowLast, RowPrevious and RowNext) builds an exec statement for the RewardPointExchange_ALL procedure by joining strings. For the search argument it puts a single quote on each side of whatever ErpWeb.Services.MyCode.Utils.valNull(search) returns. The session values and the numeric page and id arguments are built on their own and are not affected by this work.

The fault is that quoting at the call site conflicts with what valNull is meant to give back. The name suggests it maps an empty value to NULL. Wrapped in quotes, that becomes the four-letter string rather than a null, so a check like "@Search IS NULL" inside the procedure probably never matches. Quoting here also means the builder decides how the literal is formed while knowing nothing about the value. I am making valNull the one place that returns a finished SQL fragment: bare NULL for an empty search, and a fully quoted literal otherwise. Every caller then inserts its result as is, with no quotes of its own.

I could keep the outer quotes and have valNull return an empty string for empty input. That only fixes the empty case, and the procedure would still see '' where it probably expects NULL. A second helper just for quoted values would leave two ways to do the same thing across the models. Making the builders splice in the result unchanged keeps one helper and one rule. So in all five methods of this file the search argument becomes "@Search = " followed directly by the valNull result. The same edit is going into the other model classes built this way, such as the sp_WsSynenexCppApi_all builder and the ones that pass @GuidID and @ServiceID. I still need to search the project for any remaining "'" + valNull( pattern. Once the helper returns quoted text, any caller that still adds its own quotes will produce doubled quotes and a syntax error. Before I finish, every use of valNull has to be checked.

Edge cases: an empty or default search (every method defaults search to "") must produce a bare NULL. Whitespace-only input needs a clear rule in valNull, whether it is trimmed to NULL or passed through. A search with an apostrophe must come out as a valid literal with the quote doubled. Any non-ASCII text must survive the round trip unchanged. I also need to confirm that the procedure treats NULL as "no filter" and does not assume a non-null value.

A test should call each builder with an empty search and assert the text contains "@Search = NULL" with no quotes around NULL. It should call them with a plain word and assert a single pair of quotes around it. It should call them with text containing an apostrophe and assert the quote is doubled and the statement stays well formed. A small test of valNull itself should pin down the same contract, so that future callers cannot quietly go back to adding their own quotes.